When the SQL grammar's semantic code resolves a dotted identifier list into a chain of links, the final segment is tagged as a declared SQL variable. In these contexts the last segment is really a column of the table or view named before it, so dependency links point at the wrong item type. Column references then show up as variable references, and cross-references to table columns are missed. The last link in each qualified-name chain should be typed as a column so that column usage is reported correctly.

The action code builds links from idList by calling CreateLink for each dotted part, chaining each LinkID with GenerateID from the previous link's ID, and adding each link to finalListOfLinks. There is one branch for each number of parts, so the last link is link3 or link4 depending on how many parts there are. There is also a path where link4 is built from idListItem1 and its LinkID is set to string.Empty. In every one of these branches the final link gets DestinationType = VEItemType.SQLDeclareVariable. That is the bug. The trailing identifier in a qualified name like table.col or schema.table.col names a column, not a variable declared in the batch. So the resolver or the UI that uses DestinationType sends these links to the wrong kind of item.

The fix is to set DestinationType to VEItemType.Column on those final links. I am not adding a check that tries to tell variables from columns. Variables are probably handled by a separate rule, so a dotted chain here is not a variable reference. I also leave the intermediate links' types and the LinkID generation alone. The link4 branch with the empty LinkID should change in the same way, so that single-part and qualified forms agree. The generated parser file probably comes from a grammar file, and the same edit has to go into the grammar's action code as well. Otherwise regeneration will bring back the variable type. That is likely among the other files.

A test should parse statements that use two-, three- and four-part column references, plus the short form that reaches the idListItem1 path. It should assert that the last link in finalListOfLinks has DestinationType Column and that the earlier links keep their current types and IDs.